The PCIe2200 tests cover outputs and the watchdog, but nothing checks the board's interrupt path. Nobody verifies that a running timer raises its event with the right interrupt mask, or that the digital input event logic fires only on the edges it was configured for. Nobody checks that these events stop once the interrupt routine is reset. I want tests for those behaviours, plus a matching one for the PCI2016 watchdog interrupt, so that regressions in interrupt delivery or in event masking show up instead of slipping through.

The existing tests in this class drive the board through init, trigger and stop/release calls and check return codes and output state. Events are never subscribed to. That leaves SetBoardIntRoutine, ResetBoardIntRoutine, TimerEventReceived and DigitalInputEventLogicEventReceived unexercised. A broken mask calculation, or events still firing after the routine is reset, would go unnoticed. The simulated inputs are probably read from the file named by PCIE2200_INPUTS, which lets a test change inputs at runtime and watch for edges.

I collect the interrupt masks in a BlockingCollection rather than an AutoResetEvent. The PCI2016 watchdog test only needs to know that something fired, so an AutoResetEvent is enough there. Here I need the actual mask values, and for the timer I need to see several consecutive events. TryTake with a timeout also copes with events arriving on another thread. After ResetBoardIntRoutine I drain the queue first, because an event may already be in flight. Only then do I assert that nothing more arrives within a short window.

In the timer test I first check that InitAndStartTimer rejects timer 3. I also check that ReadTimerValue on timer 2 fails before that timer is set up. Then I start timer 2 with 20 as its third argument and expect three events, each with mask 1 << 2. The value read afterwards should fall within 0 to 20. After TriggerTimer(2), a first ReadTimerStatus should report status 1 and trigger 1. A second read should report trigger 0, which pins down that the trigger flag clears once it is read. Once the timer is stopped and released, TriggerTimer must fail.

For the input logic I set input 3 to its rising edge in the first word (1 << 6) and input 5 to its falling edge in the second word (2 << 10). That implies two bits per input. Writing 0x28 raises both inputs but should produce only mask 0x08, since the rising edge of input 5 is not selected. Dropping back to 0 should produce 0x20. After the routine is reset, a new rising edge on input 3 must produce nothing. Stop and release must succeed, and a later Start must fail. The environment variable is process-wide, so whether other tests depend on it still needs a look. The simulated driver may also need work if it does not yet deliver these events or honour the reset.